Ability visual effects of the target-glow kinds (healer and vampire target glows) are spawned once, with the ability's caster as the owner. The glow should appear on each unit the ability hits, so today it shows up in the wrong place and only once. Each target of a healer or vampire ability should get its own glow. The vampire glow should play and end on its own, the way that effect is meant to run. Other effect kinds keep their current behaviour.

Today Spawn looks up the effect class for the VisualEffectType, takes one poolable of that type from the PoolManager, and calls Init with the caster as owner, the target list (or an empty one), and the ability. It returns that single controller. For HealerTargetGlow and VampireTargetGlow that is the wrong shape: one instance is tied to the caster, when the glow belongs on each target. The cause is that Spawn treats every kind as caster-owned.

I plan to keep the lookup and the null-to-empty handling of targetList in Spawn. I'll move the pool fetch and Init into a private helper. For the two glow kinds, Spawn loops over the targets and starts one effect per target, with that target as owner and an empty list. All other kinds still start once with the caster. Because there can now be several instances, returning one controller makes no sense, so Spawn returns void. Every caller that uses the return value needs a look and an update. The vampire glow should play and finish through its own Init(owner), not the common Init, which per the intent only attaches it. So when the resolved type is exactly FXVampireTarget, the helper calls that overload. The pool comment notes that FXVampireSelf is an FXVampireTarget and the first pool wins. Checking the type by equality, rather than with an "is" test, keeps the self effect on the common path.

Edge cases: a null or empty target list starts no glow. A null from the pool is skipped for each target. Tests should check one glow per target, each owned by its target, and one instance for the non-glow kinds. They should also check that a vampire self effect still goes through the common Init.